When the leaderboards screen is reopened in practice mode, it lands on the active world's page, but the title and the previous/next buttons still show whatever page was viewed last time. The title and buttons should match the active world's page.

In UILeaderboards, the practice-mode branch sets _curIndex to the active world plus one, which skips the Kills page. It then starts WaitAndCenterOnCoroutine to scroll there. The added comment says OnCenter skips the index it already holds. Since _curIndex is assigned before centering, OnCenter probably treats the target as unchanged and never refreshes the title or the prev/next buttons. They keep the state of the last page the player paged to. I'm calling UpdateTitle and TogglePrevNextButtons right after the assignment. That is simpler than clearing _curIndex so OnCenter fires. Clearing it could disturb other logic that reads the index during the coroutine, so that still needs a look.

The test boots the game and opens leaderboards from the main menu. It records the title line and pages forward twice, then asserts that title is gone. It goes back, reopens, and asserts the original title shows again.